The name used for the FCS progress flag says it means "done", but the attribute it points to, PRM#FCSInProgress, marks a factory reset that is still running. The name should say what the flag really tracks. That way nobody misreads it or sets it at the wrong moment.

The constant FCSDone holds the path to PRM#FCSInProgress in the FCSStates config. The module stores it in a BooleanAttribute field that is also called parameterFCSDone. It sets that field to true when the command panel is active, right before the info box is shown "until operation done". So the flag is raised at the start of the reset, not at the end. The name "done" says the opposite of that, and a maintainer could flip its logic by mistake. I will rename the constant to FCSInProgress, which matches the attribute path. I will rename the field to parameterFCSInProgress. The path string itself does not change, so the config stays the same.

While I am in this module, I will fix other names that mislead. The "Paramters" typos in Typ3BasedParamtersReset and TypRefBasedParamtersReset get corrected. InitializeExclusionList becomes InitializeDriveParameters; I still need to check that its body really sets up drive parameters. All of these are private or internal, but I still need to search for other places that use Constants.FCSDone. Nothing should behave differently, so a test only needs to confirm that the attribute is still found and set to true.